The generated protocol deserializers, such as those for PairedResponseToSim, carry clutter that hurts readability. There are throwaway locals that only hold a key's field number before a zero check, unsigned suffixes on literals, and casts that add nothing. The same noise shows up in sibling message classes, for example an unclear stream variable name in ColorRecognizedMessage.Serialize. The wanted outcome is tidier, consistent code whose behaviour is unchanged, so the classes are easier to read and review.

In PairedResponseToSim's Deserialize, DeserializeLengthDelimited and DeserializeLength, the default branch reads a Key and copies key.Field into a local uint. It compares that local with 0U, throws ProtocolBufferException if the field is zero, and otherwise calls SkipKey. The length-delimited path casts the ReadUInt32 result to long explicitly. The fixed-length path casts the int length to long before adding it to stream.Position. None of this affects behaviour. The uint-to-long and int-to-long conversions are implicit widenings in C#. Comparing key.Field directly against the literal 0 gives the same result as the unsigned comparison, and the local exists only for that check.

I'll inline the check as key.Field == 0 and drop the redundant casts. I'll keep the exception type and message, the SkipKey call and the limit arithmetic exactly as they are, so the change stays cosmetic. I'd rather not restructure the loops or factor the three near-identical switch bodies into a helper. That would widen the change, and I only want a pass that can be reviewed at a glance.

The same tidying belongs in the other message classes. In ColorRecognizedMessage.Serialize the popped MemoryStream is renamed so it is clearly not the output stream, and it is still pushed back on the Stack. Other generated files probably need a look for the same patterns. Existing round-trip tests should still pass. A test worth adding is one that feeds a key with field 0 and checks that ProtocolBufferException is still thrown from all three entry points.